NightChallengeDefault keeps four private string fields whose only job is to hold the "yes"/"no" result of a chance roll for a moment before it is compared. They are used nowhere else, but they make the class look like it holds more state than it does. A reader has to confirm that no other code reads them. The class should drop this scratch state and read more plainly. Can_PZ_Change, Can_Pillar_Change, Can_PlayWalkAwayAudio and Can_PlayWalkAudio must behave exactly as they do now.

Right now each of the four chance methods runs the same steps. It calls TryYourChance() on its ChanceManager (Puzzle_4Tiles_Chance, PillarIcon_Chance, walkAwayChance or walkRegChance). It stores the returned string in a private field (PZ_canChangeStr, pillar_canChangeStr, walkAwayStr or walkStr) and then compares that field against "yes" to set a bool. Inside this class, nothing reads those string fields anywhere except the comparison on the very next line. They are temporaries that happen to be declared at class scope.

The simplest fix is to compare the return value of TryYourChance() directly in the if-condition and delete the four fields. One alternative is to turn each field into a local variable. That only moves the noise, and a single comparison does not need a name. Another alternative is to change ChanceManager so it returns a bool. That would be a wider change to another type and its other callers, so I am not doing it here. The bool fields (PZ_canChange, pillar_canChange, walkAwayAudioPlay, walkAudioPlay) stay, because they may be read elsewhere.

I have to keep each method's logic exactly as it is. Can_PZ_Change starts at true and becomes false when the roll is not "yes". The other three start at false and become true when it is "yes". I keep those polarities untouched. TryYourChance() must still be called exactly once per invocation, because it probably advances random state. Putting the call inside the if keeps the single call. The fields were private, so nothing outside the class can depend on them, although a serializer or a reflection-based tool might; I should check that quickly. Within the class, a search for the four names should find nothing left after the removal.

A test should pin down the results. With the ChanceManager forced to return "yes", and then something else, each method should return the same bool and set the same backing field as before. The test should also check that TryYourChance is called once per method call.